In the BallGame code, CreatePrompt and the props-animation loader each put the loaded GameObject into a throwaway local (Prompter, Anim) and then return it. The extra step adds noise, and the capitalised local names clash with usual C# naming. The methods should read more plainly and behave exactly as before.

CreatePrompt calls Game.ResourceMgr.LoadEffect("Prompt") and stores the result in a local named Prompter before returning it. The props-animation method builds a path from "BallGame/GameProps/" plus Type.ToString(), loads it with Game.ResourceMgr.LoadPrefab, and stores the result in a local named Anim before returning it. Neither local is used again or checked, so they only add a line each. Their PascalCase names also look like types or members, which makes the bodies harder to read. I will return the loader call directly in both methods.

This keeps each method's signature, argument, load path and return value the same, including whatever the loader returns when a resource is missing. The comment about needing a prefab named after each BallGamePropsAnims value still applies as written. Callers need no changes, and there is no new behaviour for a test to pin down beyond the existing loads.